The dockable control keeps its dock/undock subscribers in a private delegate field named `cu`. That name says nothing, so anyone reading the event accessor or the two places that raise the notification has to work out what it means. Rename it to describe its role, with no change in behaviour.

The private `DockUndockHandler` field `cu` is the backing store for the custom event whose add and remove accessors combine and strip subscribers. It is invoked in two places. One is the undock path, after the control has been shown inside the shell form and `IsDocked` set to false. The other is the end of the dock path, after `IsDocked` becomes true. Each call passes `this` and `isDocked`. The only problem is readability: `cu` does not say that it holds the dock/undock callbacks. I'm renaming it to `dockUndockCallback` everywhere it is used.

I'm keeping the null checks exactly as they are rather than switching to a null-conditional invoke, so behaviour and language requirements stay the same. The field is private, so no external code can depend on its name, and the public event name is unchanged. A test is probably unnecessary beyond confirming that subscribers still receive true after docking and false after undocking.